The knitting range placement popup's view model no longer matches the current set of placement data properties. It still refers to names such as Outside, OffsetToContour and KnittingRangeType. Because its change handler throws on any property it does not list, notifications for properties like ZIndex, Height or IsHeightNegativeError would throw instead of being ignored.

The popup should tag its updates with the current property names. It should refresh the inside flag and both offset displays when those values change, and quietly ignore the properties it does not display. The anchor reference popup needs the same alignment.

Right now the popup view model does two things with KnittingRangePlacementDataProperties. Its setters push edits into the business layer through UpdateKnittingRangePlacement, each with a property tag. Toggling inside/outside passes Outside, changing the offset passes OffsetToContour, and picking a table item passes KnittingRangeType, even though that setter writes KnittingRangeTableItemKey. Its change handler switches on the incoming argument, raises property changes for the displayed values, and throws ArgumentOutOfRangeException in the default branch.

The trouble is that these names no longer describe the placement data. The members I have to work with are IsInside, OffsetToReferencePoint, OffsetStitchesToReferencePoint, KnittingRangeTableItemKey, plus ShapeMarkKey, IsRoundedOnTours, CalculatedOffsetInCm, ZIndex, Height, SubKnittingRangeTypeHeightsNew and IsHeightNegativeError. The old member names probably do not resolve any more. Even where they might, the switch would not list the new members, so the default branch would throw as soon as the business layer reported a height or z-index change.

For the setters the fix is to pass the tag that names what actually changed. The inside toggle passes IsInside, the offset setter passes OffsetToReferencePoint, and the table item setter passes KnittingRangeTableItemKey. Each setter calls the business layer twice, once for line shapes and once for grading, through null-conditional calls, so both calls in each setter need the same tag. Mismatched tags would make the two shaping modes report different properties.

In the handler, IsInside raises IsKnittingAreaInsideOffset. OffsetToReferencePoint and OffsetStitchesToReferencePoint each raise both OffsetToReferencePointInCm and OffsetToReferencePointInStitches, because both displays derive from the same stored offset. Id and KnittingRangeTableItemKey fall into the break group with the properties this editor does not show. The old ControlPointMode, ProfileReference* and UnitMode cases go away because they were already empty breaks. CalculatedOffsetInCm is tempting to wire to the cm display, but I treat it as a derived value the editor does not show directly and leave it ignored. If it later turns out to change without OffsetToReferencePoint also being raised, that needs revisiting.

I keep the throwing default instead of turning it into a silent break. The throw is what would surface this kind of mismatch, and it will force whoever adds the next placement property to decide whether the popup cares. The cost is that the ignore list has to be complete now. I need to check the enum so that every member currently defined is either handled or listed as ignored. Any member I miss would throw at runtime on a perfectly ordinary edit. The shape element anchor popup has the same pattern with ShapeElementAnchorRefProperties. Its offset cases move to HorizontalOffsetInStitches and VerticalOffsetInStitches, and its ignore list moves to the position element and grading point key members, so I am aligning it in the same pass.

A test should raise every KnittingRangePlacementDataProperties value through the handler and assert that none throws. It should then check that IsInside raises IsKnittingAreaInsideOffset, and that both offset properties each raise the cm and stitches displays. On the setter side, a fake business object can record the tag it receives. Setting the inside flag should record IsInside, setting the offset should record OffsetToReferencePoint, and selecting a table item should record KnittingRangeTableItemKey. These checks should run for both the line-shape and grading paths.